Every WCF client wrapper in the RENRILIA.OA.Base namespace closes its service proxy with a plain Close in the finally block. When a call fails and the channel ends up faulted, Close itself throws a CommunicationObjectFaultedException. That exception replaces the original error, so callers and logs lose the real cause, and the proxy may not be cleaned up properly. I want every one of these methods to release the proxy correctly whether the call succeeded or the channel faulted. The real failure should surface, not a secondary exception from closing.

Each wrapper method in this class follows the same pattern. It creates a service proxy, makes one call inside a try, and ends with service.Close() in a finally. The methods come in groups: some return an id, some return a bOK flag, and others return yuangongData, yuangongbaseData, yuangonggongziData or yuangongzhengjianData. The finally runs on both the success path and the exception path, so Close is attempted no matter how the call ended.

That is the source of the problem. In WCF, calling Close on a communication object in the Faulted state throws. A timeout or an unhandled service-side error can leave the channel faulted. When that happens, the exception from Close in the finally replaces whatever exception was already propagating. So the caller sees "the communication object cannot be used because it is in the Faulted state" and not the actual failure. The channel is also not torn down the way it should be. The usual fix is to check the proxy's State and call Abort when it is Faulted, and Close otherwise.

I considered other forms. One option is a helper method or extension that does the close-or-abort, called from each finally. That would avoid repeating the condition seventeen times, but it adds a new member, and the methods are uniform enough that an inline one-line conditional stays readable and keeps each method self-contained. Another option is the full try { Close } catch { Abort } idiom. That also covers Close failing on a channel that is not yet faulted, such as a timeout during close. It is more robust, but it is heavier to copy into every method. The request is specifically about the faulted case, so I am going with the state check. I am also not switching to a using block, because Dispose calls Close and has exactly the same flaw.

Edge cases: the State check is not atomic with respect to Close. A channel that is Opened when checked can still fail during Close, and that exception would still escape from the finally. That gap remains and is worth knowing about. If a proxy is still in the Created state because the call never opened it, Close works fine, so the else branch is correct there. The comparison needs CommunicationState from System.ServiceModel. I need to confirm the file already has that using directive, probably because the proxies derive from ClientBase. If not, the name must be fully qualified or the import added.

Scope: every finally in this file gets the same treatment so no method is left throwing on a faulted proxy. That is seventeen blocks, and the indentation differs between tab-indented and space-indented methods, so I will keep each block's existing style. Other client wrapper files in the project probably use the same pattern. They still need a look, but this change covers only this file.

A test should pin down two behaviours. First, when the service call throws and faults the channel, the caller receives the original exception, not CommunicationObjectFaultedException, and Abort is invoked. Second, on a successful call the proxy is closed normally, the return value is unchanged, and Abort is not called. A test double for the proxy whose State can be forced to Faulted, or a service endpoint made to fault, would exercise both paths.